Many lookup handlers carry the same one-line note about Mono next to each deferred clear of the lookup table, and a few forms carry similar Mono notes about grid binding. The repetition clutters the code. These notes should go, with no change in behaviour.

In this form, the handlers for the two comune lookups hide the picked grid, set the reference to Nothing, and then queue a clear of TABELLACOMUNI_ANA or TABELLACOMUNI_STABILE through BeginInvoke. Just above each queued clear sits a note saying the clear waits until the grid's own click is over, because Mono's OnMouseClick reads the clicked cell after the handler. The first handler already has a general comment explaining that the list is hidden and emptied after a pick. The identical Mono line is pasted into many other forms as well. Other forms also have similar notes on why a DataSource is rebound and on the case of "isDefault". I am removing only the comment lines, across all these forms.

The BeginInvoke calls stay exactly as they are, so the deferred clearing still happens after the click finishes. The general comment in the first handler stays too. I am deleting rather than moving the notes to one shared place, because nothing here calls for a shared helper.

Nothing behavioural needs a new test. A build, plus a quick check that picking a comune still fills the fields and leaves the lookup empty next time, is enough.